The VPU version on the shared data container is now reported as the FESDK VPU type. The slow-rewind timer interval still compares it against the old SDK version enum, so newer VPUs may get the wrong slow-rewind interval. The check should use the same version type everywhere.

In the SlowRewind case, the code casts `dataContainer.VpuVersion` and `SDK.FEDef.VpuVersionType.TYPE4` to int and compares them. This only works if the two enums happen to share numbering. `VpuVersion` now appears to carry `FESDK.VpuType` values: the audio view compares it directly against `VpuType.Ver30`, and the new tests fake it with `VpuType.Ver20`. A comparison across enums would therefore pick the interval based on unrelated numbers. I'll compare against `FESDK.VpuType.Ver30` instead, which is the threshold I take to mean the newer generation. That keeps the code consistent with the audio view rather than adding a translation table between the two enums. I'll keep the int casts because they are harmless, but I'll recheck the comment that still says TYPE4.

With `>=`, a version that is exactly Ver30 takes the newer branch. In that branch, speed four gets `playingSlowTimerInterval2` and every other speed gets `playingSlowTimerInterval4`. Other references to the old version enums probably need the same look. A test should fake `get_VpuVersion` as Ver20 and as Ver30 and confirm which interval is chosen for speed four and for another speed.